Today a speed hack caught at the end of a battle is only reported; nothing is stored on the device, so the next sign-in goes on as normal. A player caught this way should be blocked at the next sign-in. Repeat offences should bring longer blocks: a day, then a week, then permanent.

When the device clock runs faster than the server clock by more than the allowed factor, HackChecker's speed check only calls SendHackInfo. The sign-in block reads a mark kept in the encrypted prefs under "HTime". That mark is never set here, so a detected speed hack has no local effect. I keep a running count in the prefs under "SHCount" and increase it on each detection. I then write "HTime" as that count capped at WebProtocol_AddBlockUser.EBlockTime.Infinite. The first offence maps to the shortest block and later ones climb towards the infinite value. This relies on the enum values following that order, which I should confirm. Capping with Math.Min stops the "HTime" value from running past the largest block level, though the count itself keeps growing.

The intended reset of the count (per day and after a block is applied) is not part of this check. It probably belongs where the block is applied at sign-in, and that code still needs a look. The test should drive a real story battle with the server's time held while the device clock runs ahead. It should then check that "HTime" reads "1", that the next sign-in is blocked, and that the one after lands in prison.